The report crashes when it reaches a camera ID that is missing from the loaded camera list, for example a camera that has been deleted or renamed in configuration. The report should still be produced for every camera, and an unknown camera should show its ID as its name.

Inside the per-camera loop, the name comes from `_cameras.Single(s => s.Id == cam).Name`. `Single` throws if no element matches, and also if more than one does. So one camera ID in the report data that has no entry in `_cameras` aborts the whole report. The ID probably comes from recorded data, while `_cameras` reflects current configuration, so the two can drift apart.

I'll use `FirstOrDefault` and fall back to the raw `cam` ID when nothing matches. That keeps the row and stays readable, which is better than leaving the name blank or throwing. It also stops duplicate IDs in `_cameras` from throwing, since the first match wins. A test should feed a camera ID that is absent from `_cameras` and check that the report builds with `CameraName` equal to the ID. It should also check that a known camera still gets its configured name.